The element page methods carry leftover "// Method" markers, trailing on bromine, krypton and rubidium here and as standalone lines elsewhere. They repeat what the signature already says and add clutter next to the real summary comments. Remove the noise so each method reads cleanly, with no change to what the pages draw.

In this file bromine, krypton and rubidium each end their signature line with a trailing "// Method" comment. Each method already has an XML summary saying what page it draws and how its layout relates to the others, so the marker tells a reader nothing. The bodies stay untouched: elementinfocons, the DrawText calls and the Primitive casts are left exactly as they are. Only the comment text goes, so the drawn output and the call order cannot change. Reformatting the casts or merging the repeated layout is tempting, but it would mix a behaviour-affecting refactor into a comment cleanup, so I keep this narrow.

The same pattern shows up in a sibling partial of _SmallBasicProgram, where barium, hafnium and tantalum have standalone "// Method "name"" lines above them. Those go too, and I still need to check the remaining element files for the same markers so the cleanup is consistent. The real check is simply that the project still compiles and each page renders as before. No new test is needed beyond that.